The create-group page no longer builds against the current serverlib group API: it still takes its group types from the old webuidelegate names. It needs to compile again and keep adding each new group to its parent as a child group, so nested group trees keep working.

Right now creategroup pulls its group types through `using webuidelegate;`. After creating the group, it loads the parent's `Groups.GroupSettings` for `GlobalProperties.cGroupID`. It then adds a `Groups.GroupItem` with the new `GroupID` and `GroupItemType.Group`, and saves with the user token. The item-type enum has been renamed by member kind: `Group` becomes `Groups`, `Project` becomes `Projects`, and `Kiosk` becomes `Kiosks`. The old name no longer exists, so this page has to follow. groupitems and groupview already switch to the new names, and the `RolePerms` names change alongside them.

I'm pointing `Groups` at `serverlib.Groups` with an explicit alias instead of relying on `using serverlib;` alone. That keeps every `Groups.` reference unambiguous now that webuidelegate is dropped. It still needs a check that nothing else on this page relied on webuidelegate. A test should create a child group and confirm that the parent's saved settings hold an item with the new ID typed `Groups`. It should also confirm the child appears under `PopulateGroupTree` and as a "GID:" entry in groupview.